When the tag query builder opens, it immediately reacts to the last tag-add message on the bus. Before any tag has been added, that message is null. So a freshly opened builder can process a phantom or stale add. The builder should respond only to tags that are added while it is open.

The builder subscribes to tagsStateProvider.AddTagsToBuilder and AddMultipleTagsToBuilder through AsObservable(this). Each subscription forwards to OnTagsAdded or OnMultipleTagsAdded. The bus probably keeps a latest value and replays it to new subscribers. On open, the builder therefore receives whatever was last published, which is null if nothing has been added yet. OnTagsAdded then runs on a null or stale payload, which is probably what breaks the freshly built view. I could add a null guard inside the handlers instead. That would drop the null but still replay a real tag added to some earlier builder. Asking the observable not to replay, through the second argument set to false, fixes both cases at the source. I apply it to both streams, since both have the same behaviour.

I still need to check the AsObservable overload, to confirm that false means "skip the current value" and not something else. A headless test should open the builder over a real MessageBus and MessageBusTagsStateProvider and check a few things. The expression tree should stay empty when it opens, both with nothing published yet and after an earlier add. A tag added while the builder is open should still appear in it.